The CurrentItem setter stores its clamped result in a local called value2, a name that says nothing about what it holds. The code around it reads poorly. A maintainer wants the name to show it is the value clamped to 0..ItemMax, with behaviour left exactly as it is.

Today the CurrentItem setter clamps the incoming value. Anything below 0 becomes 0, anything above m_itemMax becomes m_itemMax, and everything else passes through. The result goes into a local named value2. It is passed to SetProperty, and when that reports a change, the setter rebuilds NumberOfTotal from m_currentItem and m_itemMax. It sets Percentage to 0 if m_itemMax is 0, otherwise to 100 times value2 over m_itemMax, truncated to int. The name value2 reads like a leftover and hides the fact that this is the clamped value. Renaming it clampedValue fixes that. The change is a rename only. I am not restructuring the setter, for example by switching to Math.Min/Max or computing Percentage from m_currentItem, because that could risk subtle behaviour differences.

The edge cases stay as they are. Negative input stores 0 and oversized input stores m_itemMax. A zero max gives 0 percent, and changing ItemMax alone still does not refresh the text. A test should pin down that setting 150 with ItemMax 100 stores 100 and that -3 stores 0. It should also check that Percentage and NumberOfTotal update only on a real change. Elsewhere I am doing similar tidying, such as dropping a redundant byte copy and a redundant cast variable.